The ingredients listing for item BOMs has no way to say which item it is for, so callers cannot ask for one item's ingredients. The stored procedure now takes an id. Item records read through the get-by-item-ID query also have no matching way to save edits made to a DataSet back to the database, the way several other data modules now can.

Right now qryMMSItemBOM_ListIngredients_Reader calls the procedure with an empty SqlParameter array. Neighbouring readers such as the children-BOM and parents-BOM ones already pass an item identifier. The procedure is being changed to take @id, so the wrapper has to take a Long id and pass it in, matching the array-literal style of its siblings. Making the id a required leading parameter, ahead of the optional transaction, is a breaking change on purpose. Every caller of the reader has to be found and updated to supply the id, and any call that passes a transaction by position has to be checked. The procedure's parameter name must be exactly @id, so I still need to confirm that against the database.

In the same module I want to save changes for item rows loaded by the get-by-item-ID query. Other data classes are getting Update_ wrappers that hand off to DataSetUpdate.SaveChanges with the query's key parameters, a DataSet, a table name defaulting to "table0" and an optional transaction. I'll follow that shape exactly rather than write a bespoke ExecuteNonQuery update, so the saving logic stays in one place. The wrapper passes @itemId and returns the Integer from SaveChanges. A test should check that the ingredients reader sends @id with the given value. It should also check that saving a modified row in table0 calls SaveChanges with "Update_qryMMSItem_GetByItemID" and @itemId, and that a supplied transaction is passed through.